Several local variables in the keydepositor code have names that say nothing about what they hold, such as gollangToReplace, gollangfn, lcswpf, sxg and _rif. Rename them to describe their contents so the rights, factor and schedule logic reads clearly. Behavior must not change.

In this block, once a current credential is found, the code takes its UserID and calls DBGetRightsIdsByCredentialwithGroup with the login credential id and that user id. It then walks the returned right ids. For each right it fetches function ids through DBGetFunctionsIdsByRights and checks whether any of them equals 5. The two lists are called gollangToReplace and gollangfn. The meaning of those names is unclear, and neither hints that one holds right ids and the other function ids. I will rename them rightIds and functionIds. That matches the other cleanups in the project, such as credentialRightIds, assignedFactorIds, ranges, values and parts.

This is a pure rename, so the calls, the (int) cast and the i == 5 check stay as they are. It also does not touch the loop variables item and i. The new names must not clash with any other local in the enclosing method, and I still need to check that. Existing tests should pass unchanged, and a build should confirm that no stale references remain.